A received chat message can arrive truncated partway through an emoji, so that it ends in a lone high surrogate such as "See you tomorrow \uD83D". Rendering that message in a friend's chat bubble currently fails rather than displaying it. The bubble should show the readable part of the text ("See you tomorrow ") and silently drop the broken half of the emoji.

The text-splitting code in the Recyclers.Actions helpers walks the string and calls char.ConvertToUtf32(s, i) at every index except the second char of a surrogate pair. That call throws when the char at i is a high surrogate with no low surrogate after it, which is the case for a message cut in the middle of an emoji. On the rebuild side, char.ConvertFromUtf32 also throws for any value in the surrogate range. So an orphan surrogate breaks both the read and the write. Catching the exception around the loop would lose the whole message, so I want each step to tolerate lone surrogates. When reading, I use ConvertToUtf32 only if char.IsSurrogatePair(s, i) holds and otherwise take s[i] as it is. When writing, any code at or below 0xFFFF becomes a plain char, and only larger values go through ConvertFromUtf32. The existing RemoveEmojis.Replace then probably strips the orphan, but I should confirm its pattern matches a lone surrogate.

The test builds a FriendChatBubbleController with the minimal wiring UpdateState needs. It calls RecyclerChatProvider.SetConfiguration, feeds the truncated message, and asserts that the ContentContainer holds exactly one Text whose value is "See you tomorrow ". The trailing space stays.